The reference-file perimeter values are being consolidated around `TypePerimetre.Entreprise` and `TypePerimetre.Domaine`. The code that builds the entity to send still picks its first reference link by comparing against the old `TypePerimetre.Ferme` value. It should use the new perimeter model, so the same kind of link is still picked as `Etalon1Code`.

Right now the code walks the reference-file links and skips any link whose `DossierEtalonId` is missing or empty. For each remaining link it loads the reference file through `ChargerDossierEtalon`. The first link whose `PerimetreDossier` is not `TypePerimetre.Ferme` becomes `lienDossierEtalon1`, and its code goes into `entiteAEnvoyer.Etalon1Code`. Elsewhere the perimeter checks are being rewritten in terms of `Entreprise` and `Domaine`. Former firm-level or file-level scopes map to `Entreprise`, and agency or all-structure scopes map to `Domaine`. `Ferme` probably has no place in that model any more. Left alone, this comparison would likely break the build or pick the wrong link.

I map `Ferme` to `Entreprise` and keep the inequality, so the rule still reads "skip firm-scoped references". I keep the surrounding null guard as it is. Other places that still use the old values need a look too. A test should check that a link to an `Entreprise` reference is skipped and that the first `Domaine` link sets `Etalon1Code`.